Tests that need custom bill forms each repeat the same boilerplate: build a temp folder path, create the directory, write one JSON file per form, then register the folder with FormRegistry. The tracker and instance tests both do this by hand. A single call on the test host should register a named set of form JSON definitions, so tests stay short and consistent and don't handle file I/O themselves.

Right now SeedBills calls Start.Reset(), then builds a "bf-tracker-forms" path under Path.GetTempPath() and runs Directory.CreateDirectory. It writes TRK_Order.json and TRK_Delivery.json from the Bill template and calls FormRegistry.AddFolder. The Fresh helper in the instance tests does the same with "bf-instance-forms" for TST_SO and TST_DN. That is why both files import System.IO. Only the folder name and the JSON bodies differ, so I'll move this into Start as AddForms(folderName, params jsons). Then each test just passes a folder name and the formatted bills. I'm keeping the folder name as an argument and not deriving it, so the two test classes still write to separate temp directories and don't overwrite each other's files.

The catch is file naming. Today each file is named after its form id, and that id also appears inside the JSON. Either AddForms reads the id out of each JSON to name the file, or it uses some other naming scheme. That needs a look, in case FormRegistry depends on file names. The call must still come after Start.Reset() and before Start.Play, as it does now. Once it's moved, the System.IO using can go from both test files. The existing tracker and instance tests should still pass unchanged. That shows both forms load and their tables are created.